The binding support code for the log view is very hard to read. Its nested helper class, the field that holds the view whose name scope registers named elements, the cached binding-handler fields and the x:Bind provider method all have short, meaningless names. Anyone debugging a binding (the checkbox, the date and time pickers, the output log repeater) has to trace each name back to its use to learn what it does. Give these members descriptive names across every part of the class, and across the sibling views' binding helpers, so that each one says what it binds. Runtime behaviour must not change.

The nested class in LogView holds the binding plumbing. It keeps `__that`, which points at the view. It keeps a second LogView field whose doc comment calls it the view whose name scope registers the named elements. It keeps sixteen lazily created BindingApplyHandler fields, and it has a method that builds the x:Bind provider for ViewModel.OutputLogConfigurations. The class, the name-scope field, every handler field and that method all carry short names with no meaning (`anx`, `vbu`, `vcg` through `vcv`, `veq`). The code works. The cost is that the names tell a reader nothing, so each one has to be looked up at its call site.

My plan is to rename by role and leave behaviour alone. The class becomes LogViewBindings, matching the view it serves. `vbu` becomes nameScopeOwner, since its one visible use is `__nameScope.RegisterName("datePicker", picker)`. I keep it separate from `__that` even though both are typed LogView, because I should not assume they always point at the same instance. Each handler field takes the name of the method it wraps plus a Handler suffix. The other part of the class shows `vcg` wrapping BindCheckBoxBackground and `vch` wrapping BindCheckBoxIsChecked, so those two map clearly to BindCheckBoxBackgroundHandler and BindCheckBoxIsCheckedHandler. `veq` becomes XBind_ViewModel_OutputLogConfigurations, after the path string it already passes, and its cached handler becomes XBind_ViewModel_OutputLogConfigurationsHandler.

I could add a comment beside each short name or rebuild the field set in another form. Comments would leave every call site just as unreadable. Restructuring would put behaviour at risk in code where the `??=`-style caching and the order of SetBinding calls matter. A straight rename keeps the provider lambda, the watched-path array, the binding modes and the base-URI calls exactly as they are.

The main risk is that the class is partial and split across files. If one part still says `anx`, the compiler treats it as a second, separate nested class, and its references to `__that`, the handler fields and `nameScopeOwner` will fail to resolve. So every part has to be renamed together, and every use of `vcg`…`vcv` and `vbu` in the other part needs updating. For the handlers beyond the first two, I will confirm each pairing against the method it actually wraps rather than trusting declaration order, since a name that points at the wrong binding would be worse than an opaque one. I also need to look for any string-based or reflective lookup of these private names. That is unlikely for private nested members, but it still needs a check.

The same treatment applies to the sibling views. LogTriggerDcView's helper gets descriptive setup and x:Bind method names, and its explanatory comments that mention helpers by name must be updated to the new names, or they will point at members that no longer exist. BinaryDCView's helper class and handler fields get renamed the same way. I will keep one naming scheme across all of them: Setup_component_N for element setup, XBind_path for providers, and a Handler suffix for cached delegates.

For verification, the main check is that the project builds with no leftover references. Beyond that, a UI test should confirm that the checkbox background and two-way IsChecked binding still update, that a lookup of "datePicker" by name still finds the picker, and that the output log repeater still fills from ViewModel.OutputLogConfigurations and reacts to changes on that path.